In the column-selection view there are three sections: TNS, LA and CEI. Each has a search box, but typing in it does nothing to the section's list of available columns. Users who want one column have to scroll through the whole list. Each search box should narrow its own list to the columns whose display name contains the typed text, ignoring case. Clearing the box should show every column again.

Today the three search text boxes, SearchTextTNSTextBox, SearchTextLATextBox and SearchTextCEITextBox, have nothing wired to their text changes. The AvailableColsTNS, AvailableColsLA and AvailableColsCEI list boxes always show their full contents. I plan to give all three boxes one TextChanged handler that picks the matching ListBox from the sender's Name. A new handler per box would repeat the same logic three times. Any unknown sender exits early. The handler name still has to be set on each TextBox in the XAML, which I need to add.

I filter through the ListBox's Items.Filter rather than rebuilding the bound collection. The underlying ProjFieldData collections stay intact, and UpdateSelectedColumns still reads listBox.SelectedItems. The predicate captures the search text, so a blank or whitespace-only search passes every item. Otherwise it checks FieldDisplayName with IndexOf using OrdinalIgnoreCase, and drops any item that is not a ProjFieldData. I should check whether a selected item that gets filtered out stays in SelectedItems. Tests should pin down case-insensitive substring matching, a blank search restoring all items, and each box affecting only its own list.